In GetAddOnSpecification, the local holding the path to the add-on's ".wespec" file is named fileInfo. The name reads like a FileInfo object, but the variable is just a path string, which misleads anyone reading or changing the method. Please rename it to something that says what it holds, with no change in behavior.

GetAddOnSpecification builds a path string with Path.Combine from addOnPath and addOnName plus ".wespec". It checks the file with File.Exists and opens it with File.OpenRead. It uses the same string in the trace message when deserialization fails and in the InvalidOperationException it throws when the file cannot be loaded. The variable is called fileInfo, which suggests a System.IO.FileInfo instance. That suggests members like Exists or FullName that aren't there, and it makes the interpolated messages look like they print an object. I'm renaming it to specificationFile, which fits the comment about the specification living at the install root.

I'm not switching to a real FileInfo, even though the old name hints at it. That would change how the path is handled, and here I only want clarity. The variable is local, so nothing outside the method is affected, and the exception and trace texts stay the same. No new test is needed beyond existing coverage of the missing-file and bad-file paths.